The coupon lot report collapses every coupon, and every inscription that used a coupon, into one entry per lot code and event. Any per-lot tallies therefore come out wrong. Each individual coupon and coupon-based inscription should be taken into account.

The method builds several queries. The first two project coupons and inscriptions to their lot code, which is the first four characters of the identifier, together with the `EventoId`. Both currently end in `Distinct()`. After that, two pairs such as lot "ABCD" and event 5 are indistinguishable, so a lot with fifty coupons contributes a single element. Whatever logic further down analyzes these sequences against the filter then sees one item per lot and event. That is probably why quantities of issued versus used coupons come out as one. The fix is to drop `Distinct()` from both queries so every row survives.

I am not adding a grouping or count at this point. The later code still needs a look to confirm it expects raw rows and does any grouping itself; if it relied on uniqueness to build a list of lots, that part has to deduplicate on its own. The `inscricoes` and `assossiacoes` queries stay unchanged.

A test should seed several coupons and inscriptions that share a lot prefix and event, and check that the resulting figures reflect every one of them.